The text report's family health history table cannot yet be produced from the report data. The report should show each relative's name and relation next to their conditions and onset age ranges, over as many pages as needed, both on screen and when printed.

The report generator's constructor loads its resource strings and keeps the data set it is given. `CreateHealthHistoryMatrixTable` builds a table with a "MemberNameAndRelation" column and onset columns such as "ChdOnset". That table is created without a name and is never attached to `reportData`. Code that lays out the family pages, probably `DrawFamilyInfo`, has no dependable way to reach it by name. I want the matrix to be part of the data from the start. So I give it the name "T_HealthHistoryMatrix", which matches the `T_` naming of the other tables, and add it to `reportData` right after assigning `ds`. Whatever fills and draws the matrix still needs a look, so it reads from that named table.

The added table goes into the caller's own data set, so callers should pass a copy. The graphic report form already copies `UserData` and merges `RefData`, and the text report form probably needs to do the same. Building two generators over the same data set would try to add a second table with that name, and the data set probably refuses a duplicate. Tests should check the number of printed pages. They should also check that family entries such as "Juan [Padre]*" with "50 - 59" and "Eva [Sobrina]" with "30 - 39" appear in the printed text, and that page counts grow with the number of relatives.